The dashboard task-completion report miscounts when a board has no lanes marked as closed. In that case the last section's lanes are supposed to stand in as "closed", but their columns are not treated as closed columns, so tasks sitting there are not counted as completed. Separately, when sub-tasks are counted, a sub-task reachable through more than one task reference can appear more than once in the done or open totals. Both should be fixed so the completed and open counts are correct.

Today the method builds lanesActingAsClosedIds and lanesActingAsClosedColumnsIds from the lanes flagged as closed. When none exist, the lane-id list falls back to the lanes of _currentBoard.OrderedSections.Last(), but the column-id list does not. It stays empty. Anything that classifies tasks by column, probably including the completedColumnIds handed down to CollectSubTasks, then sees no completed columns even though the lane logic treats the last section as closed. The fix is to fill the column list from the same fallback lanes, using their Columns. That check has to run before lanesActingAsClosedIds is reassigned, because afterwards its count is no longer zero. I'll test the original Count == 0 first so both lists rest on the same condition.

The second problem is in CollectSubTasks. Top-level totals already avoid duplicates with Contains checks. The comment admits that CollectSubTasks adds to completedTasks and notCompletedTasks without such a check, so a sub-task seen from several references is counted twice. I'll guard each Add with a Contains check and update the comment to match. The alternative is to dedupe once at the end, but that would touch more callers, and a guard at insertion fits the existing style. I'm leaving overallTasks and the recursive call as they are.

Tests should cover three cases. First, a board with no closed lanes, where tasks in the last section's columns count as completed. Second, a sub-task referenced twice, which should appear once in the done list or once in the open list. Third, a board that does have closed lanes, which should behave as before.